The puddles on lanes 2 and 3 of the race track act as a second kind of speed pickup: each one just adds a large move-speed penalty. A puddle should instead make the tank turn faster for a short time, then let it turn as before. That gives puddles their own distinct effect.

Right now Puddle_2 and Puddle_3 are built with "_speedMove" set to -20000f and "_speedMoveMax" set to -3f. So touching one only changes the move-speed bonus, which the speed lines already handle. The Puddle component can probably drive the rotation fields too, so I'll switch both lanes to "_speedRot" at 40000f with a "_speedRotMax" of 1.5f. I'll keep the position, the 0.7f size and the lane placement the same. I'll need to check that Puddle applies these rotation fields and resets them once its duration ends.

The old test checked variables.AddSpeedMove, so it needs rewriting around actual behaviour. It should steer with the accelerometer for a fixed number of frames inside the puddle and measure the change in heading. Then it waits for the effect to expire, moves the tank away, steers the same way again, and asserts the puddle turn was clearly larger. The heading has to be wrapped to 0–360, and angular velocity has to be cleared between the two measurements.